The project does not compile. Several call sites no longer match the types and signatures they call: a kind value is cast to an enum that the callee no longer expects, and a named argument uses a parameter name the callee no longer has. The call sites need to agree with the current declarations so the build succeeds again without changing behaviour.

Two spots in GPlayerData break the build. In the bag loop, the code casts the item type's Kind to eItemKind before passing it to ItemSys.CheckKindRange. The item's kind is now passed as-is, so the cast probably no longer fits the parameter type. The other spot is the call that passes GText.Get(20699) and then the text anchor by the name anchor. The parameter is apparently now called TextAnchor, so the named argument has to use that name.

I could add conversions or overloads on the callee side, but adapting each caller is the smaller and more direct fix. The same pattern appears in other files: ref instead of out, uint instead of int or ushort, ushort casts for IDs, and sAnalysisURL instead of AnalysisData. Other callers of these methods still need a look. The test is simply that the project compiles. The weapon and equip range check for bag items should still pick the same items as before.